The analysis tests depend on whatever gear an earlier test left behind. Today they only set a couple of values on 設計基本諸元設計 and never confirm them. Each run should start from the program's own standard gear pair, entered and confirmed as a user would, so results are reproducible whatever the test order.

Right now the `Run` helper in AnalysisTests calls `StartProgram`, sets `TextBox1` on 設計基本諸元設計 to "0" and sets `TextBox2` to the pressure angle. Then it presses Button18 on ホーム and picks the analysis item. Every other field on that form keeps whatever an earlier test typed. Nothing presses 計算 or 確定, so the gear the run reads probably depends on test order. DetailSettings2Tests has the same pattern.

I'll use a shared helper in TestSupport for all of these tests, so they don't each copy the values. It fills every box with the form's start values, sets the check boxes and clicks Button1 and Button2. `Run` will call it in place of `StartProgram` and the `TextBox1` line. The pressure angle still gets written afterwards, because `Run` takes it as a parameter. One thing to check: that value is entered after 確定 has already been pressed. The tests that pass a non-standard angle still need to behave the same. An analysis test should give the same charts whether it runs alone or after other tests.